The leaderboard test cannot tell whether the screen sorts the global and social boards separately, or whether it shows the scores as they are when the screen opens. It passes even if one list is copied to both. The notification test also never checks the game state when the first notice appears. Both tests should pin these behaviours down.

Today TheLeaderboardScreenListsHighestFirst seeds Ann with 300 and Bob with 500. It loads MainMenu, waits two frames, opens the board and waits three more. It then expects "1. Bob 500\n2. Ann 300\n" and asserts that social.text equals global.text. That equality check is weak. A screen that fills both panels from one list, or that sorts once at load, would still pass. I want the global board to diverge before the screen opens. After the menu settles, I set LeaderBoardData.LeaderBoardScores["global"]["1"]["score"] to "900", open the board, and wait one frame. Global should then read Ann 900 first and social should keep Bob first. The score is stored as a string, so this also checks that ordering follows the score and not storage order. The comment says Ann is stored after Bob, which I should confirm. I also need to check that the test helper Accounts gives "global" and "social" separate dictionaries. If they share one, social would change too and the assertion would be wrong.

In the notification test, once the first notice shows "Bob", I add a check that GameGestor.dis is greater than 20. My guess is that dis tracks progress, such as distance, that must pass a threshold before notices fire. I should confirm what it means before relying on that bound.